Every hidden-dungeon request method (enemies info, detail, list, reward) forces callers to pass a callback, even when they do not care about the reply. Callers end up writing an explicit null just to fire a request. The request methods across the web layer should accept being called without a callback, so fire-and-forget calls read naturally and existing calls keep working unchanged.

Right now send_hidden_dungeon_enemies_info_req, send_hidden_dungeon_get_detail_req, send_hidden_dungeon_get_list_req and send_hidden_dungeon_get_reward_req each take on_req__callback p_callback as a required last parameter. The callback is handed on for reply dispatch. For get_list that goes through register_on_rep_callback_with_packet. Nothing about the request itself depends on a caller supplying one. The cleanest fix is a default of null on that parameter. Overloads without the callback would double the surface, and a shared no-op delegate would still force an argument. Because p_callback is already last in all four signatures, a default is legal C#, and any caller passing a callback or a literal null still binds the same way.

The real risk is the reply side. I need to check that register_on_rep_callback_with_packet and whatever fires the stored _on_hidden_dungeon_*_rep__callback fields tolerate null rather than invoking it unguarded. If they don't, that path needs a null check. The same default goes onto the other send_*_req methods in the web layer so the convention is uniform: item mix, avatar lock, SP charge, quest, party, pvp, invasion and so on. For send_quest_end_req, p_callback sits before parameters that are already optional, so defaulting it keeps the ordering valid. A test should call each hidden-dungeon request without a callback, deliver a reply, and confirm nothing throws. It should also confirm that a supplied callback still fires.